When the SVM API answers with an error status and an HTML or empty body, checking the response fails with a content-type or null-reference error rather than the usual API exceptions. The service depends on the authentication exception to sign in again after a 401 and on the API exception to log failures while polling. The status code alone should decide which exception is thrown.

Today `VerifyStatus` reads the error body through `ReadObjectAsync` before it throws, partly so the body gets logged. That read throws `NotSupportedException` when the media type is not JSON. When there is no Content-Type header at all, as with empty `ByteArrayContent`, it throws a null reference on `ContentType.MediaType`. Either way the 401, 410 and other branches never reach their own throw. I'll make a missing Content-Type count as "not JSON" with null-conditional access, so the body is still logged and the error stays a `NotSupportedException`. In `VerifyStatus` I'll wrap both reads so that only `NotSupportedException` and `JsonException` are swallowed and the status then decides. I won't catch every exception, because other failures should still surface. For 410, `daemonStatus` falls back to its default. I still need to check that `RequiresVersion` can be read from that default without throwing.

Separately, the handler setup reads the settings cast to `ISignSettings`. It probably needs a null-conditional too, so a service built without settings skips the certificate instead of failing. The test should cover 401, 410 and 500, each with an HTML body and with an empty body. It should pin 401 to `SvmApiAuthenticationException` and the other two statuses to `SvmApiException`.